The RunningAddIn test helper only reaches the task pane attached to the explorer. Tests that must check an inspector's pane have to use a separate helper and cannot call Send and Posted directly. Tests should be able to point the helper at any open window's pane.

Today the Page property of RunningAddIn looks through AddIn.CustomTaskPanes for the pane whose Window equals Explorer. It then takes that pane's WebView2 and returns its CoreWebView2. Send and Posted read from the same pane as Page, so all three can only ever reach the explorer's pane. The settings test that checks both the explorer and an inspector works around this with a separate PageOf helper and page-taking calls. That fits badly with the rest of the suite, which uses addIn.Send and addIn.Posted.

I'll add a settable Window property and match the pane against Window ?? Explorer. Leaving it null keeps every existing test on the explorer pane. I prefer this over adding window parameters to each method because Send and Posted go through Page and need no change. The settings test can then loop over explorer and inspector, set addIn.Window, and call addIn.Posted. If a window has no pane, Page still returns null, as before.